FIX servers and clients built with the text-protocol factories need their receive polling hand-configured: callers must set an auto start/stop poll thread themselves, as the integration test does. The factories should produce working, self-managing receive threads by default so every caller doesn't repeat this setup.

Right now the test builds a FixServer from ServerFactory and then replaces SingleReceivePool with a TcpReceivePoll set to ThreadTypes.AutoStartAndStop. On the client side, it reaches into clientFactory.TcpClient.TcpReceiver, casts it to TcpReceivePoll and sets the same ThreadType. This means the factories create a poll with a default thread type that the test does not want, and any real caller must know about this cast-and-set trick. I'm moving that choice into the factories: the server factory assigns an auto start/stop SingleReceivePool right after building the FixServer, and both client factory constructors create their TcpReceivePoll with ThreadType AutoStartAndStop.

With that in place, the test no longer needs either override. I still touch clientFactory.TcpClient before Build, because that access creates the transport the client is built on, and I want to keep the same setup order. The test should still confirm that the session connects and the report arrives, with both sides relying only on factory defaults.